The PS3 camera controls in CameraControl pick their controller by a bare integer `1`. InputManager now identifies controllers through `ControllerID`, so these calls no longer fit its API. The shoulder, R3 and right-stick camera handling should keep reading the first controller while using the typed identifier.

When `GUISettingss.ps3` and `GUIMouse.show` are both true, CameraControl reads "SLT" and "SRT" to set `direction.z` to -0.5 or 0.5. If "R3" is held, it derives `direction.z` from "RY". Otherwise it maps "RX" and "RY" onto `direction.x` and `direction.y`, scaled by 0.5. Every `InputManager.GetButton` and `GetAxis` call here passes the literal `1` as the controller. InputManager probably takes a `ControllerID` now, so either the int overload is gone or the bare number is ambiguous. I'll replace each `1` with `ControllerID.Controller1` rather than cast the int. A cast would hide whether `1` really means the first controller, and the named value states the intent.

The branch logic and the 0.5 scaling stay exactly as they are. Only the argument type changes. I still need to check that `Controller1` corresponds to what `1` selected before, in case the enum is zero-based. I should also look for other int-based call sites elsewhere in the project. A test should confirm that the stick and shoulder buttons on the first pad still move the camera the same way.